The cloud connector misbehaves in two ways when the identity server or API pushes back. During the device-flow token poll, a "slow_down" reply is treated exactly like "authorization_pending", so the client keeps polling at the same rate the server just asked it to reduce. And when an API call through either GetAsync overload returns 401, the client drops its token, starts a new device login and tries again, with no limit. A server that keeps rejecting the token therefore causes endless logins. Polling should back off as the device flow requires, and a 401 should lead to at most one new login before the error is reported.

In the token-polling loop, pollingDelay is set once from authResponse.Interval before the loop starts. Both "authorization_pending" and "slow_down" take the same branch, which logs the error and waits that fixed delay. The comment even says a slow_down reply does not lengthen the wait. The device flow expects the client to add five seconds each time it gets slow_down. Because pollingDelay already lives outside the loop, I can add 5 inside the shared branch when the error is "slow_down". The increase then carries over to all later waits, including authorization_pending ones, and several slow_down replies add up. The comment gets updated to match.

The 401 handling in both GetAsync overloads sets AuthToken to null and calls itself. AuthenticationRequiredAsync then runs a fresh device login, and if the API rejects the new token too, the same thing happens again with no bound. One fix is a retry-count parameter, but that changes or adds public signatures. Another is to stop retrying on 401 entirely, but then an expired stored token would surface as an error instead of a re-login. What I want is simpler: retry only if the token used for the call was already held before this call. So I call IsAuthenticatedAsync before AuthenticationRequiredAsync, store the result in hadToken, and require it in the 401 check. The recursive call starts with AuthToken null, so hadToken should be false there. If that call gets a 401 with the newly obtained token, it falls through to the existing error handling below. I'm assuming IsAuthenticatedAsync reports whether a usable token is held; that still needs a check. If it treats an expired token as unauthenticated, the refresh happens up front and a 401 is reported without a retry, which I accept.

Both overloads need the identical change, because the subscription overload has the same recursion. Comments get updated to describe the single retry.

Tests should cover these cases. A sequence of slow_down replies should raise the wait by five seconds each time, and a later authorization_pending should keep the raised delay. A 401 with a stored token should trigger exactly one re-login and one repeat of the call. A second 401 with the new token should be reported rather than retried. A first call with no token that gets a 401 should not retry. All of this should be checked for both GetAsync overloads.